Reassigning a device's IP is unreliable in several ways. The wrong device in the managed list can get updated when one IP address is a prefix of another, such as 192.168.1.1 and 192.168.1.10. Re-opening the SSH tunnel leaves the previous SSH connection open. The first tunnel setup, when no forwarded port exists yet, crashes. The assign-IP log entry never shows the tunnel IP. The aim is that the right device record is updated, old tunnel connections are released, first-time tunnel setup works, and the log shows the tunnel address.

After a successful assign, with status code 200, the code finds the device to update in `Setting._tpeAndPlatformList.data.platformDevices` with `FindIndex`, using `existingDevice.ipAddress.Contains(deviceInfo.ipAddress)`. That is a substring test. If the list holds 192.168.1.10 ahead of 192.168.1.1, the search for 192.168.1.1 returns the wrong entry. That device then gets the other device's ethernetConnect, netmask and ipv6Mode written onto it. I'm switching to an exact `Equals` comparison. One thing I still need to check: do stored addresses always share the format of `deviceInfo.ipAddress`? If one form carries extra text, such as an interface suffix, the exact match returns -1 and the indexing right after it throws. That check was never there, and it could only have been hidden by the loose match before.

Next, the SSH tunnel. Each reconnect creates a new `SshClient` and assigns it to `deviceInfo.tunnelSshClient`, but the old client is never disposed. Its connection and resources stay alive until the garbage collector gets to them, which is probably never in a timely way for a live session. Disposing the existing client first, with a null-conditional call, covers both the first connect, when the field is null, and later reconnects.

The forwarded port has a real bug. The code stops and disposes `deviceInfo.tunnelport` when it is non-null, then builds the new `ForwardedPortLocal` from `deviceInfo.tunnelport.BoundPort`. On first use `tunnelport` is null, so that line throws a NullReferenceException. On later uses it reads a property from an object that is already stopped and disposed. The fix is to capture `BoundPort` into a local before `Stop`/`Dispose`, default it to 0 when there is no prior port, and pass that local to the constructor. Zero probably lets the library pick a free local port, so the first connection still gets a usable port. I could instead keep a fixed port number somewhere, but reusing the previously bound port keeps anything already pointed at it working, and that seems to be what the original line meant to do.

The last fix is the `Setting._logger.LogEvent` call. Its format string has placeholders {0} and {1} and passes three arguments. The text ends in "tunnelIP" with no {2}, so `ipAddress` is never written. I'm adding the missing placeholder.

For tests, the key case is two managed devices where one address is a prefix of the other: only the exact match should change. A first-time tunnel setup with null `tunnelport` should no longer throw. A reconnect should keep the earlier bound port and dispose the earlier SSH client. The log entry should include the tunnel IP.